On a champion's outfits tab, tapping the equip button and confirming the pop-up does not dress the hero in the outfit. The choice should take effect, so the hero wears that outfit and it persists after the profile is saved and reloaded.

The outfits tab's equip handler goes through Application.Instance.CurrentMenu to show its confirmation pop-up. The root manager exposes MenuStack and PopUpStack but no current menu, so code that holds Root cannot ask for the menu on screen. I want to give the root manager a read-only CurrentMenu that takes the top of MenuStack and casts it to MenuBase. It should return null when the stack is missing, or when the top is not a MenuBase, rather than throw. I am not caching it. Computing it each time means it always follows pushes and pops. The tab can then call Root.CurrentMenu.ShowPopUp. The tab also has to wire btn_equip in its Register and Unregister methods. On a confirmed close it should call InventoryBridge to equip the champion's CrmOutfitId.

A test should load the menu level, push Main, and put the tab under CurrentMenu. It then taps equip and then confirm, and checks that EquippedOutfit is set. It should also save the profile and reload it to check that the outfit persists.